In PaperPlaneGame, the name `tmp` is used for three unrelated things: the collider event component in setup, a velocity copy, and the bad-effect particle instance. That makes the update logic hard to follow, and it is easy to confuse which `tmp` is meant. Please give each one a clear, purpose-based name or drop it where it isn't needed. Behaviour must not change.

In setup, the code adds a ColliderEventSystem to the plane's GameObject. It stores that component in `tmp` only to attach `liftArrowHit` to `TriggerEntered`. Because the reference is used just once, I can chain the subscription straight onto `AddComponent` and drop the local. In the update path, a Vector2 copy of `plane.velocity` is also named `tmp`. It exists because a struct property can't be changed in place, so `x` is set on a copy and the copy is written back when `x` is not 11. I'll call it `velocity`. The instantiated ParticleSystemCleaner is `tmp` as well. It is kept so that, when `lifeHUD.decreaseLifes()` returns 0, `badEffectDone` can be attached to its `ParticleSystemDone`. Naming it `badEffect` matches `badEffectPrefab` and `badEffectDone`.

This is a rename only. Evaluation order stays the same, and the subscription still happens after `Destroy(plane)` on the last life, just as now. The new names are in separate scopes, but I should check they don't shadow a field called `velocity` or `badEffect` in the class. There is nothing new for a test to cover. An existing play test should still show the horizontal speed held at 11, lift-arrow triggers still firing, and the loss still reported only after the effect finishes.